The shared device enums have grown per-plug-in alias members, so one value carries several names. In FilterMeasureTech, for example, Unknown, Cal and None all mean "no technique", and FluorescencePolarization and FP both mean Polarization. The Paradigm plug-in still uses its own set of names, Unknown, FluorescencePolarization and TimeResolvedFluorescence, in its filter drawer code. We want these enums reduced to one name per value, with every plug-in using those names. This keeps the enums readable and stops new aliases from appearing. The filter buttons, tooltips and mode labels must look exactly as they do now.

The Paradigm filter drawer builds a placeholder MeasFilter for the emission slide and for the excitation slide. Each placeholder uses FilterMeasureTech.Unknown, and the button-filling code checks ApplyTo against Unknown to show "Filter not installed" and clear the content. The mode-string helper tests FluorescencePolarization and TimeResolvedFluorescence to build the "FP" and "TRF" parts of labels such as "FP/TRF". All of these names are aliases in the shared FilterMeasureTech enum: Unknown equals None, FluorescencePolarization equals Polarization, and TimeResolvedFluorescence equals TimeResolved. Each alias is annotated as belonging to the Paradigm plug-in.

The aliases are being dropped from the enum, which was accumulating a separate vocabulary for each plug-in. That leaves one canonical name per value. Once they are gone, this file will not compile, so I rename the uses here: Unknown becomes None, FluorescencePolarization becomes Polarization, and TimeResolvedFluorescence becomes TimeResolved. I could keep the aliases and mark them obsolete instead. But the FilterMax plug-in, ReaderFeatures, FilterType and ClickCount are all being cleaned up at the same time, and keeping aliases would leave the duplicated names in place, so a full rename is the cleaner choice. I am keeping TRFPolarization because it is a real combined value, not an alias.

Behaviour does not change, because every alias had the same underlying value as its replacement. The placeholder still has ApplyTo equal to zero and still takes the not-installed branch. The mode string still produces ABS, LUM, FP, TRF and FL in that fixed order, joined with "/", and "-" when no bit is set. One edge case is a real filter whose ApplyTo is None. It was treated as not installed before, and it still is. Outside this file, the FilterMax code that used Cal, Abs, em, ex, AbsorbanceVIS, TRF and Fluorescence, and the view code that used ClickCount.Single, also move to the canonical names. Any other references to the removed aliases will need a search across the solution, since the build is the real check.

A useful test calls the mode helper with Absorbance|Fluorescence and expects "ABS/FL". It should also check that Polarization|TimeResolved gives "FP/TRF" and that None gives "-". A second test should confirm that a placeholder filter with ApplyTo None leaves the button content null and sets the tooltip to "Filter not installed".